The shape geometry classes, including the rounded-rectangle style shape built from four corner arcs, still use the old member names for the geometry's adjust-handle collection, its loaded adjust values and a path point's coordinates. Those members have been renamed on the geometry model, so these shape definitions no longer build. They need to move to the current names with no change in behaviour. Handles should still start at a loaded adj value or the default, follow the corner radius on later passes, and the outline should come out exactly as before.

Today this shape clears the geometry's AdjustHandles and sets adj to 16667. When no handle exists yet, it builds one RadialAdjustHandle named "Adj" with a range of 0 to 50000. The handle sits at (radius / 12700, t / 12700) on the top edge. Its starting value is the computed adj only if LoadedAdjustValues is non-null and contains "adj", and 16667 otherwise. On later passes it only moves the anchor of handle 0. It then sets LoadedAdjustValues to null, so the loaded values count only on the pass that creates the handle. The outline is a MoveTo, then arcs and straight segments around the corners. Each LnTo starts from the previous point's TwipsX and TwipsY.

The problem is not in the logic. The geometry model these shapes depend on now exposes the handle collection as Content, adds items with Add rather than AddHandle, keeps the loaded values in Attributes, and gives point coordinates as EmuX and EmuY. This file still names the old members, so it breaks the build. The Emu naming probably also fits the values better, since everything here is divided by 12700 to get points, which matches EMUs rather than twips.

I'll map each old member straight onto its new one. I could add forwarding properties on the geometry type so the shape files compile unchanged. That would leave two names for the same thing and keep the misleading Twips name alive in every shape definition. The other shape classes are being moved the same way, so a plain rename keeps them all consistent.

A few points need checking before I trust the rename. Content.Add has to append in order, because the else branch reaches the handle by index 0. The shape with two handles relies on Adj1 coming before Adj2 in the same way. Content's indexer has to return something that still has AdjustRectangle.Anchor.Position. Attributes must be nullable and assignable, since the null check before ContainsKey and the reset to null both stay. EmuX and EmuY need to return the same values TwipsX and TwipsY did, or every LnTo segment would shift. Nothing else in the arithmetic, the handle range or the DefaultValue changes. The other shape definitions and anything else that reads AdjustHandles, LoadedAdjustValues or TwipsX/TwipsY still need a search so none are left behind.

A test should load this shape once with an adj value and once without. It should confirm the handle starts at the loaded adj in the first case and at 16667 in the second, and that DefaultValue is 16667. After a resize or a value change, handle 0 should have moved to the new radius on the top edge, with no second handle added. The generated path points should match what the shape produced before, which checks that EmuX and EmuY carry the same coordinates.